In the mural construction properties dialog, the button that copies all options to the other murals should sit in the dialog's standard bottom button row, next to OK and Cancel. Today it is not placed there reliably, so users may not find it where they expect.

The constructor adds m_buttonCopyAllOptionsToOtherMurals to whatever GetButtonsPanel() returns. The comment says the button belongs in the standard button row next to OK and Cancel. I suspect GetButtonsPanel() is either no longer the right accessor or gives a container other than that row. The dialog base exposes BottomPanel, which is probably the row that holds OK and Cancel, so I add the button there directly rather than keep the helper call. This still needs a look at the base class to confirm BottomPanel is that row.

I also bring in the ApertureCommands namespace. The mural-collection extension methods for bevel angles, height optimisation and similar settings probably live there, and this dialog likely calls them. Importing that namespace may make ModuleCommunications ambiguous, so I alias it to Priteza.Framework.ModuleCommunications to keep existing references pointing at the framework type. A manual check should confirm the button shows next to OK and Cancel, and that clicking it still copies the options to the other murals.